The generated LorveTra client classes spell their Guid parameters and return types as System.Guid. Inside namespace LorveTra, that name is looked up relative to the surrounding namespaces first. Once anything named System becomes visible there, for example a LorveTra.System namespace or type in this or a referenced assembly, these signatures stop compiling or bind to the wrong thing. The public method signatures should always mean the framework Guid, whatever other names exist in the project. Callers must see no change in behaviour or method shape.

Every public method in this class that takes or returns an identifier spells the type as System.Guid. That covers the Get, Clear, Remove and Set helpers for the DefaultPackagePolicy association on FixedAssetStatusResourceType. It also covers GetFurnitureAndFixturesByIds, SaveFurnitureAndFixtures and DeleteFurnitureAndFixturesById, plus the user owner, associated asset, book depreciation and department owner helpers for FurnitureAndFixtures. The code sits inside namespace LorveTra. C# resolves the leading System in a qualified name by searching outward from the current namespace before it reaches the global namespace. So the meaning of these signatures depends on nothing called System being declared in LorveTra or brought in nearby.

That is fragile across a large set of generated files. One new type or namespace fragment named System would break every signature here at once. It would not show up as a clear error at the declaration, but as confusing "type or namespace not found" messages. The fix is to anchor each of these names with the global:: alias, so they resolve from the root namespace no matter what LorveTra contains. The resolved type is the same System.Guid as before. Method identity, overloads and any reflection-based lookup of parameter types therefore stay the same, and existing callers need no change.

I could instead rely on a using System directive and write plain Guid, or add a using alias for Guid. Both still go through the same namespace lookup, and the using directive itself can be captured the same way. That is why the PersonalityResource file also moves its using System and using System.Collections lines to the global:: form. Renaming whatever might collide is outside this class's control. Full global:: qualification fits how the file already writes types: it already uses fully qualified names such as JalteZa.Components.Default.Security.ProxySecurityToken and Alvovio.Workflow.Core.ResourceModelService7.ResourceModelService. It also leaves nothing to chance.

Each change is mechanical, but I have to catch every spot. Array parameters such as the id lists in RemoveDefaultPackagePolicy, RemoveAssociatedAssets and GetFurnitureAndFixturesByIds need it. So do methods that take both parentId and childId, and the Guid return type of SaveFurnitureAndFixtures. The method bodies still contain expressions like new System.Guid[1] in the Set helpers. They would be exposed to the same lookup problem, so they still need a look for whether they get the same treatment. Other unqualified names also need checking against the same risk: the LorveTra-qualified typeof arguments, ServiceHelper and EnumHelper.

Other generated files follow the same pattern and get the same edit. They include the PersonalityResource helpers, the VirtualMachine save, delete and owner methods, and the PurchaseRequest IsInstalled and IsApplicable helpers. Any remaining files that still write bare System.Guid in signatures probably need the same pass, so a project-wide search for that spelling inside LorveTra is worthwhile. If these files come from a template, the template probably needs the same change too, or the next regeneration will undo it.

A useful test compiles the LorveTra sources alongside a deliberately added LorveTra.System type. Every signature in this class should still compile and still mean the framework Guid. A reflection check can confirm that parameter and return types are typeof(System.Guid). The existing behaviour tests can then show the save, delete, clear and set paths still act as before. That includes the null or empty guards on the Remove and Clear methods.